The WheelView widget exposes members nothing uses: a context-only constructor and the three methods for removing changing, scrolling and clicking listeners. This dead surface adds maintenance noise and implies support we don't intend to keep. Trim the class to the API the app actually uses.

WheelView has a constructor that takes only a Context and chains to the (Context, IAttributeSet) one with null attrs. It also pairs each Add method for changing, scrolling and clicking listeners with a matching Remove method that takes the listener out of its list. As far as I can tell the app only inflates the wheel from layout XML, which goes through the attrs constructor. It only ever adds listeners and never detaches them. So the context-only constructor and the three Remove methods are probably unused, but I still need to search the project to confirm.

Deleting them is the smallest change. It leaves the Add methods, the listener lists and the Observer setup as they are. One caution: if any code creates a WheelView in code with just a Context, or removes a listener, the build will fail. That would point to the callers to look at rather than break things silently. A test only needs to check that the project compiles and that inflating a wheel from a layout still works.